On the FaceDetectorProcessor builder, the only way to learn about detected faces today is to hand a listener object to `Listener(...)`. C# users expect to subscribe with `+=` and get `(sender, e)` callbacks. Add a `FacesDetected` event on the builder. The sender should be the builder, and the event args should carry the detected faces.

The Builder exposes `Listener(...)`, which takes an `IOnFacesDetectedListener` and returns the builder for chaining. It has no event-style entry point. I want the usual binding pattern here. I'll keep a `WeakReference` to a single listener implementor and go through `Java.Interop.EventHelper.AddEventHandler`/`RemoveEventHandler`. The first subscription creates the implementor with the builder as sender and registers it through `Listener(__v)`. Later subscriptions only chain onto its `Handler`. When the last handler is removed (`__IsEmpty`), `Listener(null)` unregisters it. I could ask users to subclass or wrap the listener themselves, but that is exactly the friction this removes. Reusing `EventHelper` keeps the behaviour the same as other generated events.

This depends on `IOnFacesDetectedListenerImplementor`, its static `__IsEmpty`, and `FacesDetectedEventArgs` existing as nested types of FaceDetectorProcessor. Those probably live elsewhere and still need a look. Calling `Listener` directly afterwards would replace the implementor, which is an edge case worth keeping in mind. A test should subscribe with `+=`, build, and process two frames. It should check that there are exactly two events, that each sender is the builder, that the first frame yields the face, and that the second is empty.